Disposing this object can break the background worker thread. The measurement outputs are torn down while the worker may still be running and using them. Dispose should release those outputs only after the worker has stopped, so shutdown does not fail or touch released resources.

Today, on the disposing path of Dispose, the first step is to loop over measurementOutputs, call Dispose(disposing) on each, and null the array. Only after that does it set endThread, wake the worker, and spin with Thread.Sleep(0) until the worker finishes. During that window the worker can wake up or be mid-iteration and reach into measurementOutputs after its elements are disposed or the field is null. That probably shows up as null references or use of disposed objects during shutdown.

The fix is ordering. I move the output disposal to after the spin-wait, so the worker is gone before anything it uses is released. The endThread-before-wakeup order stays, as its comment requires. The autoResetEvent is still closed after the outputs. A test should dispose while the worker is active and check that no output is disposed before the worker has exited.